The membership card code that builds the expiry label and the tier image carries throwaway locals and duplicated declarations. The expiry line declares and converts the timestamp separately in the success path and the fallback path. The tier image path sits in a temporary that is used once. This makes a dense one-liner harder to read and review. The code should be tidied so each piece reads directly. What the card shows must not change: the same Thai-formatted expiry text, the same fallback, and the same tier picture at the same size.

Right now the expiry text is built in a single-line try/catch. The try block creates `d` from `endMs` with `DateTimeOffset.FromUnixTimeMilliseconds`, looks up "SE Asia Standard Time" into `tz`, converts, and formats with "d MMM yyyy HH:mm" under th-TH. A variable declared inside the try is not in scope in the catch, so the catch declares its own `d` and builds the same offset again before formatting it in local time with the current culture. Further down, `tierPng` holds "/shop/member/" + key + ".png" only so it can be passed to `WebPic` on the next line. Neither temporary adds meaning, and the repeated `var d` in both branches makes the line look more complicated than it is.

My plan is to inline them. In the try, the zone lookup moves directly into `TimeZoneInfo.ConvertTime`. The catch chains `FromUnixTimeMilliseconds(endMs).ToLocalTime().ToString(...)` with no local. The image path is passed straight to `WebPic`. I am keeping the try/catch structure, not splitting it into separate statements or a helper. The comment above already describes the fallback, and keeping the same shape keeps the change easy to check. Error handling stays the same: anything that throws inside the try, whether the zone lookup, the conversion, or creating the th-TH culture, still lands in the same catch. The format string and cultures stay exactly as they are.

The same cleanup applies elsewhere. In the banner window, the `(Action)` cast on `Next` in `Dispatcher.BeginInvoke` can be dropped while the background priority stays. There is no behaviour to test beyond what exists. A check should confirm that the expiry label text is the same, including the Buddhist-era year under th-TH and the local-time fallback, and that the tier image still loads at tile height.